Several test classes each carry their own near-copy of "skip the tutorial and get into the Lobby", and the copies have drifted. One sets the tutorial flag only after the startup wait. One never waits for the Lobby scene to become active and just sleeps a fixed time. The settle waits after arrival differ between them. The shop tests also need a hook to store a running sale before the tap. Every test should reach the Lobby the same dependable way, so that a timing change happens in one place and tests stop disagreeing about what "in the Lobby" means.

In the shop tests today, a private ToLobby sets the IsPlayedTutorial pref and waits 7 seconds. It then runs an optional beforeTap action and taps. After that it polls up to 600 times at 1/30 of a second until the active scene is "Lobby". It then looks up the "Shop" object's ShopController, throws the result away, and waits 2 seconds. The sale test uses the beforeTap hook to put StoreRunningSale in place before the tap, after a Restart. The other test classes each have their own version. The festival one waits only 1 second at the end. The drag tests' Lobby sets the pref after the 7-second wait and then sleeps 3 seconds with no scene check. The ad and window one is the same as the shop one but clears windows afterwards and has neither the hook nor the ShopController lookup.

The shop version is the most complete, because it has the hook, the scene poll and the 2-second settle. So I move that body into the shared test base as a protected static helper next to Program.Start and Wait. It takes an optional Action beforeTap, and its scene poll means the base needs UnityEngine.SceneManagement imported. Every caller then gets the same order: the flag first, then the wait, the hook, the tap, the bounded poll and the settle. The drag tests setting the flag late was probably harmless, but keeping that order for one class has no value.

I could leave each class with its own wrapper, or give the shared helper extra knobs for the settle time. Extra knobs would just keep the drift alive. Classes that really do something extra keep a thin private wrapper. The festival class stores its FestivalTime first and then calls the shared helper. The ad and window class calls it and then clears all popups. The shop class has nothing extra, so I remove its ToLobby and have each test call the shared helper directly. The sale test passes StoreRunningSale as beforeTap.

I drop the ShopController lookup from the shared helper. It discards its result, so it only matters as an implicit check: if "Shop" is missing, GameObject.Find returns null and the call throws. The shop tests reach shop paths such as "Shop/animator/root/..." through At soon afterwards, so a missing Shop object should still surface there. This is probably acceptable, but the failure would be less direct. The festival class loses that line and also moves from a 1-second settle to 2, which only adds time.

The poll still gives up silently after 600 frames. A slow start therefore fails at the first lookup rather than inside the helper. That matches current behaviour, and I leave it as it is. The hook still runs after the 7-second wait and before the tap, so the stored sale is read at the same point as before.

For checking, the existing shop, festival, ad and drag tests are the pins. Each should still pass with only the entry call changed. The drag tests are the ones most likely to notice the change from a fixed 3-second sleep to the poll plus a 2-second settle. The sale test confirms that the hook still runs in the right place, because it expects "$1.99" in Text_price2 after closing the shop.